The versus battle calculation charges a command's cost with its own private routine, separate from the one the versus playback uses. Two copies of the cost rule can drift apart, and then the calculated HP/MP and use counts would not match what the player sees in playback. The calculation should pay command costs exactly as playback does.

When an action starts, the calculation runs the StartAction samurai skills and their feedback, then calls its own private static ConsumeCommandCost(actor, action). That routine looks up the command index from data.ID and returns if it is negative. It reads the cost from getCommandMp, takes it from HP when FlagHP is set and from MP otherwise (only when the cost is above zero), and then calls countUseSamuraiCommand. cBattlePvpMain already has a ConsumeCommandCost(cSamurai, eCommandAction) for playback. It guards against a null samurai and also starts from getCommandActionIndex, but I still need to read the rest of its body to be sure it handles FlagHP, zero cost and the use count the way the calculation expects.

Keeping both copies and making them agree would only delay the next drift. Instead I will make the cBattlePvpMain method internal, call it with action.ID, and delete the local copy so there is only one rule. The isCounterCommand branch and the skill calls around it stay where they are. A test should run a versus battle through cBattleCalcPvp and check the actor's HP, MP and command use count after an action. It should cover an MP-costed command and, if possible, an HP-costed one.